In the sleep-stimulation simulator (GenesisSleepAPISim), starting stimulation a second time after a disconnect does not work. The background stim loop either never runs or stops at once. Each new start should get a clean session so the simulator can be reused without recreating the object.

The simulator holds one CancellationTokenSource, _disconnectTokenSource, as a readonly field that is built once with the object. The start method waits 200 ms and then launches _stimTask through Task.Factory.StartNew. Presumably the disconnect path cancels that source, though I still need to check. A cancelled source stays cancelled forever. Any later start therefore hands the new task a token that has already fired, and the loop probably quits right away or never begins.

The simplest fix that keeps the current structure is to drop readonly and give the field a new CancellationTokenSource at the start of each session, just before StartNew. Calling Reset is not an option for a source that has already been cancelled. I'll keep the field initializer so anything that touches the token before the first start still finds a valid object. Two things are left open. The old source is never disposed, and two overlapping starts could replace the source while the previous task is still running. I should check whether disconnect waits for _stimTask to finish. A test should run start, disconnect, start and assert that the second session's loop is actually running.